Several spots in the file-handling service use names that mislead whoever reads them. The file-upload helper takes a parameter called `fromForm` that is really a target directory. It is copied straight into a local `path`. A Word document is held in a variable called `pdfDocument`. A single spreadsheet row is called `rows`. The DataTable builder's flag `readColFinished` is true while the header is still being read, which is the reverse of what its name says. The cell-name helper takes `xx` and `yy`. Rename these so the code says what it does. Behaviour must not change.

Today `GetFiles` accepts `fromForm` and immediately assigns it to a local `path`. After that, only `path` is used: for the existence check, for `CreateDirectory`, and further down for the thumbnails folder. In the Word branch, an `Aspose.Words.Document` built from the upload stream is named `pdfDocument` and then passed to `ConvertWordtoImage`. That name suggests the wrong format in a method that also handles PDFs. In the Excel reader, the inner list that collects one row's cell values is called `rows` before being added to `datas`. In the DataTable builder, `readColFinished` starts as true, so while it is true the loop adds header columns. It is set to false after the first row. The name therefore claims the opposite of its meaning. `getCellName` takes `xx` and `yy`, which are in fact the column index and the row index.

All of these are pure renames, and I want to keep them that way rather than restructure anything. For `GetFiles` I rename the parameter itself to `path` and drop the local copy. That is the smallest change that removes the alias. Callers pass the argument by position, probably, but any that use the named argument `fromForm:` would break. I need to search the project for that. For the flag, I pick `readingColumns`, because its true state then matches "still reading the header". The `if (readingColumns == false)` check and the reset to false keep exactly the same logic. In `getCellName` I rename the parameters to `column` and `row` and return the concatenated string directly instead of through `cellname`. The arithmetic stays untouched: `column / 26`, `column % 26`, letters from 65, and `row + 1`.

One trap: inside `getCellName`, the parameter `row` is local to the method. It does not clash with the `row` variable in the Excel reader, which calls `getCellName(j, i)` by position. So nothing at the call site needs to change. Likewise, in the DataTable builder the foreach variable is already called `row`, and that method is separate from the reader, so there is no shadowing. The existing two-letter column logic keeps whatever limits it has today. I am not touching it.

Because nothing should behave differently, the tests should pin down current outputs. Useful cases: `getCellName` for column 0 row 0, column 25, and column 26. `ReadExcelData` and the DataTable conversion, where the first row becomes columns and the later rows become data rows. And `GetFiles` creating a missing directory at the given path.